Rename the fields of `Detail3DPointxStructure` from `CoordX`/`CoordY`/`CoordZ` to `x`/`y`/`z`, so they match the short lowercase names other point types already use (for example `ene.x`). Code that mixes these types currently reads inconsistently and is easy to get wrong. Serialized behaviour and the values stored must stay the same.

`Detail3DPointxStructure` declares three public Double fields, `CoordX`, `CoordY` and `CoordZ`, each defaulting to 0. It has an explicit empty constructor and a three-argument constructor that assigns `px`, `py` and `pz` to them. Callers elsewhere already use lowercase `x`/`y`/`z` on neighbouring point values, such as the `ene` and `nds` arguments to `CoordTool.CalcMove3D`. The capitalised names are the odd ones out. I will rename the three field declarations to `x`, `y` and `z` and update the constructor body to match. The field types, the zero defaults, the empty constructor and its explanatory comment stay as they are.

Because these are public fields, every member access breaks at compile time. That includes the DB save and load code for `Polygonss`, the `Buzai3Dsub` loops, and the `With {.CoordX = ...}` initializers. `Polygon3DPoint` appears to be renamed the same way, since those initializers copy between the two types. The compiler should catch any reference I miss. The bigger risk is `<Serializable()>` data: renaming fields can change binary-serialized member names, so I still need to check whether persisted files go through this class. A test should round-trip a point through the DB save/load path and through the three-argument constructor.